Opening the material details dialog with no material selected in the task/material grid crashes the estimator, because the missing selection is read as if it existed. Saving a project can also fail when the previous file path has no backslash. Both should be handled without a crash.

In the handler that fills dForm, I cast taskAndTaskListGridUC1.GetSelectedMaterial to DataRowView and then read drv["Quantity"] and drv["MaterialName"] right away. When nothing is selected in the material grid, drv is probably null, and the indexer throws a NullReferenceException. The simplest fix is to return early when drv is null. Without a selected material the dialog has nothing to show, so I skip it instead of opening it with defaults. Anything set on dForm before that point, such as TaskName, is simply thrown away.

In the project file cleanup, newFilePath comes from prevMPFileLocation.Remove(prevMPFileLocation.LastIndexOf(@"\")). If the path has no backslash, LastIndexOf returns -1 and Remove throws. I am replacing it with Path.GetDirectoryName, which handles both separators and does not throw in that case. A bare file name gives an empty string, so the existing Directory.Exists check skips the block. Tests should cover an empty material selection and a previous path that has no directory part.